The chart module no longer builds against the current shared enum definitions. The live signal update path still uses old member names for channel data type (digital and analog curves) and for measurement quality (good, invalid, noisy, not updated). Those names no longer exist in the enums the module now compiles against. The file also has leftover using directives and an `AxisDialogView` reference that no longer resolves cleanly. I want the module to compile again with exactly the same drawing behaviour. Every quality case must keep its current handling so live charts look unchanged.

The update loop walks `signalList`. For each entry whose curve type is digital or analog, it pushes the queued `measValues` into the chart signal. It switches on `measValue.Quality` in three places: averaged values, min/max bars, and plain values. In each place, a good sample is plotted and may set the one-time timestamp flag. An invalid sample briefly sets `InvalidY` and marks the x position. A noisy sample is plotted and also drawn as invalid. A not-updated sample only advances the retained timestamp, under the `IsTimestampDraw` conditions. Further down, the y-axis min/max code switches on `CurveType` for the digital and analog cases.

The cause is simply the vocabulary. `eChannelDataType` now spells its members `Digital` and `Analog`. `eChannelDataQualityEnum` uses error-style names: `NO_ERROR`, `DATA_INVALID_ERROR`, `SYNC_ERROR` and `FILLING_DUMMY_DATA`. So every old reference is a compile error. The phasor drawing code and the measurement-class code in sibling files are being moved to the same vocabulary (`Phasor`, `NO_ERROR`, `PMU_ERROR`, `CLASS_A`…`CLASS_C`, `UNDEF`). This file has to follow so the module builds as a whole.

The main risk is the mapping, not the renaming. Good goes to `NO_ERROR` and invalid goes to `DATA_INVALID_ERROR`, which is direct. Noisy is the one I have to judge: it means "plotted but flagged". Of the remaining members, `SYNC_ERROR` fits that best, since the sample's value is real but its timing is suspect. Not-updated becomes `FILLING_DUMMY_DATA`, because that branch deliberately draws nothing and only carries the timestamp forward. Padding samples should behave that way. I keep each branch body exactly as it is, so only the label that routes into it changes. Any quality value outside these four still falls through and does nothing, as today. That includes `PMU_ERROR`, which the phasor code handles but this code does not. I am not adding a case for it here. The comments that still say "noisy" describe behaviour, so they can stay.

I could add a translation layer between old and new names instead of editing the call sites. But the sibling files already switch to the new members directly, and a shim would leave two vocabularies alive. Renaming in place is smaller and consistent.

Two smaller fixes round this out. The `SCSFContrib` MDI, `Infrastructure.Constants`, `Infrastructure.Exceptions` and `Library.Controller` usings are unused here, and some of those assemblies are probably no longer referenced, so I drop them. The bare `AxisDialogView.YAxisSettingHandler` reference is unclear now, probably because `AxisDialogView` is both a namespace under `Views` and a type name. I qualify it as `Views.AxisDialogView.YAxisSettingHandler`, relative to the `ChartModule` namespace, to pin it down. I still need to check the other files in the module for any remaining old enum member names, including the y-axis dialog and limit views.

A test should feed a digital and an analog signal one sample of each quality and check the result. `NO_ERROR` should plot the point and set the timestamp flag. `DATA_INVALID_ERROR` should plot the point, mark its x as invalid, and leave `InvalidY` back at `Double.MaxValue` afterwards. `SYNC_ERROR` should plot the point and draw its x as invalid. `FILLING_DUMMY_DATA` should plot nothing and only move the timestamp when the flag is set. This should be exercised for the averaged, min/max and plain paths. The test should also confirm that a curve typed as neither digital nor analog is skipped, and that the y-axis switch still applies the aligned settings to both curve types.